The new status bar cannot host the existing status bar panel elements. It expects different names for saving and restoring a panel's layout, context-menu suppression, availability, the owning bar and per-tick state updates. Existing panels should work on the new bar unchanged.

The panel element base class already carries everything the new status bar needs. SavedState holds the layout XML, BlocksContextMenu says whether the panel swallows the context menu, and CanDraw says whether it is shown and available. The parent bar sits in _parent, and OnInvalidated reacts to an invalidation. The new bar asks for these under other names, so the panels cannot be placed on it as they stand. I want to add thin members that forward to the existing ones rather than rename or duplicate logic. Forwarding keeps the old StatusBarControl path and every subclass override working. LayoutXml reads and writes SavedState. SuppressContextMenu and IsAvailable are read-only because their sources are. Owner returns _parent. UpdateState calls OnInvalidated, so subclasses that override OnInvalidated are picked up automatically.

Owner is typed as StatusBarControl, so the new bar probably still has to be reachable as one, and that needs a look. A shared UI-thread helper elsewhere gains static Owner and MainBar aliases that return its UI thread control, presumably for code that invokes through those names. Tests should pin that LayoutXml round-trips SavedState, that IsAvailable tracks CanDraw, and that UpdateState reaches an overridden OnInvalidated.